The shard test suites name their throwaway players, accounts, temp directories and test regions with cryptic prefixes such as "w11pest", "w12collect", "w9sleeper", "w7demitel", "w19scales" and "w22carpenter". The prefixes carry no meaning for anyone reading a test. They make fixture names harder to read and invite people to copy a numbering scheme nobody can explain. Each name should say what it is for, such as "pest", "collect", "sleeper" or "scales". The names must still be unique where tests share state, and every test must behave exactly as before.

In the quest test file, every test except TheQuestIsSavedWithThePlayer calls Setup with a name string first, then a location and a type to add, and gets back the added serial plus the logged-in PlayerMobile. The name is probably used as the login or account name on the shared shard. The persistence test also logs in "w11saver" directly through Shard.Program and creates a temp directory named "shard-w11". The other suites follow the same pattern with their own prefixes. The boss tests even bake "w7" into the name of a custom Region, "w7 no artifacts".

The prefixes are the only problem. They encode some grouping that the tests never use. Nothing asserts on them, and no test reads the number back. They only add noise to names that already say what they mean. I drop the prefix and keep the descriptive part: "w11smith" becomes "smith", "w12escort" becomes "escort", "w9reaper" becomes "reaper". The temp directory becomes "shard-quest". For EachKillQuestGivesItsRewards, the name was "w11" joined to giverType, so I pass giverType itself. That already differs for each InlineData row.

The one thing the prefixes may have been doing quietly is keeping names apart. The test files probably run against one shard process, so two tests that log in the same account could share a character, backpack or quest state. Once the prefixes are gone, I need to check the bare names against each other across every suite, not just within one file. I rename "w9refused" to "castrefused" rather than "refused" so it reads clearly next to the boss suite's "refuse". I rename "w7arty" to "artyfinder" rather than just "arty", which is terse and easier to reuse by accident. Before settling, I still need to search the remaining test files for any clash such as a second "smith" or "carpenter" login. The test that logs in "witchhelper" and then calls Setup with "witch" needs two distinct names, and it still has them.

I also considered keeping a prefix but making it meaningful, such as a per-file word. That still clutters every call and only moves the problem. Plain names plus a uniqueness check are simpler. I also thought about generating names inside Setup. That would change the helpers' contract and lose the readable link between a test and its fixture, so I leave Setup's signature alone.

Some strings need care. The login in TheQuestIsSavedWithThePlayer appears twice, once before and once after the save, and both must change together to "saver". Otherwise the second run logs in a fresh character and the "[1/5]" assertion breaks for the wrong reason. The Region name only labels a test region. I keep it distinct as "no artifacts", though region names may need to be unique in the registry, which is worth confirming. Other files in the project probably carry the same prefixes and should be renamed the same way, so the convention does not linger in half the suite.

No new test is needed, because the existing ones are the specification. Every renamed test must still pass on its own and when the whole suite runs together in one shard, which is what would expose a name clash. The save-and-reload test is the best single check that the paired login names line up.